When customs declarations are booked into a new sub-project for a collective invoice, every article amount comes out with a negative sign, as if it were a credit note. These are ordinary charges, so the amounts should keep their own signs and the later collective-invoice sums should be correct.

At this point the code creates or reuses a sub-project, vTeilproj, for the declaration. It then calls InsertArtikel with the address, zd.zolldeklaration_posName, the declaration, the template section and the country. The last argument is the gutschrift flag, and it is passed as true. The comment next to the call says this makes InsertArtikel book every amount negated. After that, zd.projstrukt_id is pointed at the new sub-project so that later collective-invoice sums find the declaration. A normal declaration is not a credit, so passing true flips the sign of every position, and the totals built from projstrukt_id inherit that error.

The fix is to pass false, so each amount keeps its own sign. I'll update the comment to say so. I would rather not add a negation inside InsertArtikel or at the summing stage, because the flag already expresses the intent. I still need to check whether any genuine credit path reaches this call and relied on true. A test should book a declaration with positive amounts through this path, then assert that the inserted articles and the collective-invoice sum come out positive. A negative input amount should stay negative.